The helper classes used across the DBUtility phone-interface code have meaningless names. InstanceHolder0247 formats objects to text, InstanceHolder1214 appends to a result list, SingletonHolder80 does single-argument formatting, and a comment refers to SelfInstanceHolder012. Readers cannot tell what a call does without opening the helper. These helpers should be renamed after what they do, everywhere they are used, so the code reads plainly. Behaviour must stay exactly the same.

In this file, the method that builds the return list appends code, msg, btypeNo and objReturnMsgDic to returnList, in that order, through InstanceHolder1214.Add. On one branch it records resultNo as text through InstanceHolder0247.Format. A comment above the UserCode insert points back to an earlier entry written by something called SelfInstanceHolder012. None of these names says what the helper does. The same formatter and holder names recur in many sibling files, next to the query helpers. I will rename them by role: ObjectTextFormatter for the text formatter, ObjectListAppender for the list appender, SingleArgFormatter for the single-argument formatter, and BtypeUserCodeReader in the comment. I will do the others the same way, for example SaleBillDispatchParameters, DataTableQueryRunner and BillSqlReflectionCaller.

The rename must be purely mechanical. I am not adding wrappers or keeping the old names as aliases, because that would leave two spellings in use. The call sites keep the same arguments and order. The fixed order code, msg, btypeNo, dictionary in returnList matters to callers and stays untouched. The comment should be reworded only as far as needed to use the new name. The class declarations and every caller in the other files have to change together, including the call sites that qualify the helpers with Holders., or the build breaks. A project-wide search should confirm that no old name is left. For tests, the project should still compile, and a check on the returned list should pin down the four positions and the dictionary entries added on the resultNo branch.